Quitting the game through the back key's confirm box should always be clean. Today the quit test only covers the case where nothing else is on screen. When a confession's answer panel is open and a second confession is still queued behind it, quitting probably raises an exception while the frame's objects are torn down. Quitting should end without any exception, then tear down the game and close the connection as usual.

Right now the back-key quit test presses Escape, clicks OKBtn on the message box and runs one more frame. It then checks that the NetMessageManager and the GameManager instance are gone and that the connection closes. Nothing social is pending during that teardown, so it never tests whether panels and queued notifications handle being destroyed. I suspect the confession flow breaks here. When the open confirm panel closes, it probably tries to show the next queued confession, or it reaches into managers that are already destroyed. I still need to look at how FriendManager and the confession panel react to destruction and guard that path, rather than just swallowing the error in the test.

The test should build that state on purpose. First I call Economy.CloseHints so other hints stay out of the way. Then the server pushes two RLSConfessNoti, from 20031 and 20032, using NormalConfessionCardId, and I wait until the first one's confirm panel opens. That leaves the second queued. Next comes Escape, and then the OK click, wrapped in WorldMapTests.Exceptions with one frame, asserting the result is empty. That helper probably runs the frame itself, so the explicit PlayerLoop.RunFrame goes away. The checks on the destroyed singletons and the closed connection stay as they are. The comment above the test should mention the open panel and the queued hint.